The mode grouping and EDID detailed-mode data are consumed through positional tuple fields like Item1, Item2 and Item3, which makes the call sites hard to read and easy to get wrong. Callers should read these values by meaningful names so the intent is clear at each use.

In PageBridge, both places that serialize a monitor's modes to the page call OblaLin.ModeCatalog.GroupModes(m.Modes) and project each group with g.Item1, g.Item2 and g.Item3 into w, h and hz. Nothing tells the reader that Item3 is a list of refresh rates rather than a single Hz. The same positional pattern shows up elsewhere, with DetailedModes using Item1 for the mode and Item2 for the pixel clock. I want to give these tuple elements names at the source. Callers then read g.w, g.h and g.rates, or x.M and x.ClockMHz. Wrapping each in a new record type would be heavier, and tuple names are enough.

Tuple element names don't change the shape, so the JSON sent to the page keeps the same w/h/hz keys and values. Every consumer has to move together: both PageBridge projections, plus LimitadorHz, AdapterAdvisor, ConnectionLimits and the diagnostics text. The tuple declarations in ModeCatalog and the EDID type still need a look to confirm the names. A test should check that the serialized modes payload is unchanged.